Per-condition results on the results object are reached through a member whose name, Condition, is the same as the Condition enum used as its argument. The default indexer is named Flowing. That makes calls such as Results.Condition(Condition.Min) hard to read and possibly ambiguous. Please settle on one conventional indexer name and use it everywhere, with the Error50/Error51 checks behaving exactly as before.

CheckForError50_51 handles each FlowCondition case (Min, Norm, Max) separately. It compares the converted pressure against Pv, and the converted temperature against Tmelt. When a check fails it sets Error50 or Error51 on Results.Condition(...) for that condition and returns True. The member name Condition is the same as the enum it takes as an argument, which reads badly. I am renaming the default property on clsResults from Flowing to Item, the usual name for a default indexer. I will then have every caller, here and in the LE_Calc_SG, LE_Calc_Tr, LE_Calc_u and LE_Calc_RD classes, use Results.Item(...). I could write the bare default form Results(Condition.Min) instead, but the explicit name makes it obvious that an indexer is involved. It also keeps this file consistent with the calc classes. I still need to check whether any member named Condition remains on clsResults and whether other callers use it or Flowing.

The behaviour has to stay the same. The property's doc comment warns that assigning through it replaces the stored object, so a reference taken earlier still points to the old one. The call sites here only set fields on the object returned by the getter, so that warning does not come into play. A test should set pressure or temperature below the threshold for each of Min, Norm and Max. It should then assert three things: that Error50 or Error51 is set only on that condition's results object, that the other conditions stay clear, and that the function returns True.